The antenna-switching option on GeoSourceWithDFandRX is misspelled: both the public property and its backing field say "Antenn" instead of "Antenna". Anyone setting or reading it has to type the misspelling, and it reads as a typo in the public API. It should be spelled correctly everywhere, with behaviour unchanged.

Today GeoSourceWithDFandRX keeps a private bool antennSwitchingEnabled and exposes it through a plain get/set property named AntennSwitchingEnabled. The field is read in the Frequency setter. After the receiver frequency is set, it decides whether to change DirectionFinder.Antenna, using THF when the value is above 500. The field is also set to true in the setup path when the source type is GeoSource.GeoSourceType.MOBILE. The only issue is the spelling, so this is a pure rename of the field and the property to antennaSwitchingEnabled and AntennaSwitchingEnabled. The switching logic and the mobile default stay exactly as they are.

I am renaming outright and not keeping an obsolete alias under the old name. Callers are probably all inside the solution, so they can be updated together. The test that sets site.AntennSwitchingEnabled = true before sweeping 150, 300 and 600 has to switch to the new name. Other callers, and any serialized config or reflection that relies on the old string, still need a search. That existing band-sweep test already pins the behaviour, so passing it unchanged apart from the name is the check.